Nogging generation fails quietly on frames that have no stud split data. A null reference is thrown while checking for stud splits, an empty catch block swallows it, and the method returns a partial or wrong result with no sign that anything failed. Frames without splits should be processed normally, and real errors should surface so they can be diagnosed.

The method checks `_frame.SplitsOfFrame.StudSplits.Splits.Any()` and dereferences every link in that chain. When a frame has no split configuration, `SplitsOfFrame` or one of its children is probably null, so this throws. The whole body sits inside a try whose `catch (Exception)` only carries a "// ignored" comment, so the exception disappears and `elementsToSplitLines` is returned in whatever state it had reached. I plan to null-propagate through the chain and compare the result to true, so a missing split set means "no stud splits" and the loop over `Splits` is skipped. Inside that block the loop still indexes through the full chain. That is fine, because the guard has already confirmed every link is non-null.

For the catch, I considered deleting the try entirely. Rethrowing with a bare `throw` instead leaves the structure alone and keeps the original stack trace, so callers finally see failures. That means callers now have to handle exceptions, and I still need to check what they do. Tests should cover a frame with null `SplitsOfFrame`, null `StudSplits`, and an empty `Splits`, and confirm that an unexpected exception now reaches the caller.